The validator for the "Names" entry in this element accepts only X, Y and Z as names. The names this entry is meant to hold are LAT, LON and ALT. Because of this, valid documents get flagged as having incorrect entry values, while names that should be rejected pass. The check should accept exactly LAT, LON and ALT.

Right now the validation loop goes through EntryNames. It reports any non-null item that is not "X", "Y" or "Z" through validation.ReportIncorrectEntryValue. That allowed set is wrong for this entry, which should use the geographic names LAT, LON and ALT. Every correct name gets reported, and the coordinate-style letters slip through. The fix is to swap the three literals in the condition and update the comment above the check so it states the new set. I am keeping the rest the same: nulls are still skipped, and the comment already says the list's length and order are not checked here.

A related validator elsewhere in the project has the same kind of mismatch. It accepts Black, Cyan and Magenta and gets the same LAT/LON/ALT correction. Other generated validators for this entry probably deserve a look too. A test should pin down four things: LAT, LON and ALT pass, X, Y and Z are now reported, null items are ignored, and matching stays case-sensitive, so "lat" is reported.